When the delayed text renderer draws several queued labels that use different fonts, the font materials' colours can end up changed after the frame. Each font should keep its own material colour once rendering finishes, so that later text does not pick up another font's tint.

The existing test queues one delayed render of "12345" centred into a RenderTexture. It checks that the label is blank before the frame, and that afterwards its text is "12345", its alignment is centred and the camera's targetTexture is back to null. It never checks font materials, and it never queues more than one entry. My guess is that GrTextDelayRenderer changes font material state while drawing, for example colour, and puts it back wrongly when queued entries use different fonts. It may restore onto the wrong material, or save only one original colour. I still need to read the renderer to confirm exactly how it goes wrong.

Whatever the fix turns out to be, the test should cover the mixed case. I will give two fonts different material colours: red for the label's current font and blue for a new one. I will queue "678" left-aligned with the first font, switch text.font to the second, and queue "12345" centred. After one frame I will assert that each material still has its own colour. The existing checks stay: the final text and alignment come from the last entry, and targetTexture is restored to null.